The fill-expression panel's code-behind is cluttered with explicit casts that add nothing: the command bindings, the command handlers, the theming call and the binding registration all cast values to types they already have or convert to without help. The same noise runs through the related fill-calculated model. This makes the code harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone, with the panel behaving exactly as it does now: same commands, same handlers, same theme colours.

Today the constructor passes ViewCommandBindings to CommandBindings.AddRange through an explicit cast to System.Collections.ICollection. It then hands the textEditor field to ThemeHelper.ApplyTheme with a cast to TextEditor. In the ViewCommandBindings getter, each CommandBinding is built with the command cast to ICommand and the Executed lambda cast to ExecutedRoutedEventHandler. The CanExecute lambda right beside it already has no cast and compiles fine, which shows the delegate conversion works without help. The getter returns a CommandBindingCollection, which AddRange accepts as an ICollection. The textEditor field is probably already declared as TextEditor, and ExpressionCommands.InsertCommand and InsertVariable are probably routed commands that convert to ICommand implicitly. All of these casts can therefore go.

The main risk with dropping casts is overload resolution. Once a lambda loses its delegate cast, the compiler must infer the target type. For CommandBinding, the constructor taking a command, an executed handler and a can-execute handler is the only one with three arguments, so the call stays unambiguous. I still need to check whether ThemeHelper.ApplyTheme has overloads where a more specific editor type changes which one is picked, and the same for AddRange. If the cast were selecting an overload, removing it would quietly change behaviour. The lazy null check on _commandBindings and the theming early return when the visual service is not an IThemeColorSupplier stay as they are.

The fill-calculated model gets the same treatment. Nulls no longer need a typed cast when assigned to typed properties, processor constructors return straight into an IFillProcessor return type, and object.Equals takes the fields without casts to object. The conditional that picks a null or a new CellSelection still compiles because one branch is typed. To check it, the project must build cleanly, and a quick run should confirm that insert command and insert variable still execute and enable as before, and that the editor still picks up the theme colours.